Each GUI control talks to the layout-reading helper through its own names for the same operations. The slider and texture box use ReadStyle, ReadTextureGUI and ReadScaledTextureBackground. Other controls use GetTexture, ReadTexture, SetBorder or ReadColor. Some of these probably wrap the others, and it is hard to tell which behaviour a given control gets. Loading a skin texture, applying its nine-slice border and parsing a colour should each go through one clearly named helper call. Every control should then load skins, borders and colours the same way, and the helper should be something a maintainer can read and trust.

The slider builds its track and thumb styles by copying the named built-in styles "horizontalslider" and "horizontalsliderthumb". If either lookup comes back null, it logs "Slider: failed to get styles" and bails out. It then loads up to three thumb skins and a track skin through ReadTextureGUI, passing a shared dictionary that collects extra attributes from the skin string. Where a texture loads, it replaces that state's background; otherwise the existing background stays. For the track it then calls ReadScaledTextureBackground to fill _sliderStyle.border from that dictionary, and it sizes defaultSliderSize as the max of the track and thumb textures.

The helper is being consolidated. CreateImage parses the skin, including Flex "@Embed(...)" attributes, into the dictionary. It then tries each GUI folder in turn and logs a missing texture when asked. CopyRectOffsetValues applies the scaleGrid values to a RectOffset: left and top are copied as-is, while right and bottom are measured back from the texture's width and height. FindStyle takes the place of ReadStyle. I am keeping the slider's call shapes as they are: the same state, skin, dictionary and logError=true, and the null-coalescing fallbacks. Only the names change, so behaviour should carry over. Keeping the old names as aliases would be the other option, but that keeps the confusion alive.

Other controls move to the same names in the same pass: the texture box, the image sequence, the bordered input and the selectable button, which also switches from ReadColor to GetColor. Files not shown probably still call the old names, and they need a look. One thing to check is that FindStyle still hands back a copy, since the slider mutates its backgrounds and borders. A test should load a slider with an embed skin carrying scaleGrid attributes and check the border values. It should also check that an empty skin keeps the default background, and that defaultSliderSize equals the larger of the track and thumb sizes.